In the HA_11_38_0301_7x2B device model, three dialog menus open with the wrong list of items. The "Inventory counter" dialog lists the online inventory counter items, not the offline set. "Gas composition" uses the plain gas composition page list, not the expert page list. "Simulation 1-1" uses the expert simulation page 4 list, not the regular simulation page 4 list. Users therefore see the wrong content for these three entries. Each menu should show the item list that matches it. The labels, style, access and user-level settings stay as they are.

Each of these menu attribute builders fills a small array. It holds a menu constraint, a DIALOG style, READ access, a value-list attribute naming a MenuItemsList type, a label and a user-level validity entry. Only the value-list entry decides what the dialog contains. In three builders it names the wrong type: Online_InventoryCounterPage_241787274_1791129515_1_MenuItemsList, Online_GasCompositionPage_248812013_1561063092_1_MenuItemsList and Online_SimulationExpertPage4_250223401_1671271321_1_MenuItemsList. These are probably copy errors from neighbouring definitions. The labels and GUIDs are correct for their menus. The item lists are not.

The fix is to point each value-list attribute at the intended type. The inventory counter menu uses the offline list, Offline_InventoryCounterPage_241787274_1791129515_1_MenuItemsList. Gas composition uses Online_GasCompositionExpertPage_2023095374_2012740746_1_MenuItemsList. Simulation 1-1 uses Online_SimulationPage4_1608654306_894512733_1_MenuItemsList. The Offline_ list shares the numeric suffix with the online inventory one, so I take it to be the same page in its offline form. The gas composition and simulation replacements carry different suffixes, so they are separate pages. I still need to confirm that each of these types exists in the model.

I could rename or merge the list classes so the current references come out right. That would break every other menu that uses those types correctly, so I fix only the references. I leave the label, the style, the access and the user-level entries unchanged, including the level 1 validity on gas composition and simulation. The inventory counter keeps the level 3 threshold that its comment describes.

The same wrong references also appear in a companion file that builds the MENU/VIEW variants of these entries, and I change them there in the same way so both stay consistent. Other menus in that area use mismatched online/offline lists too, such as current output, HART input and the order-code record. Those probably need a check alongside this one. A test should build each of the three attribute arrays and assert that the value-list attribute at index 3 names exactly the intended MenuItemsList type. It should also assert that the other entries in each array are unchanged.